The model code in IO.Swagger.Model has redundant string casts wherever a temporary ID is resolved to a real ID through TemporaryIdManager. The values are already strings, so the casts only add noise. They should go, and behaviour must stay exactly as it is.

When the code resolves a temporary ID, TemporaryIdManager.Instance.GetRealIdForTemporaryId is called and the result is stored in a local declared as string (idRealId is declared that way). The result is then cast to string again before it is assigned to PostId, TemporaryMediaItemId or TemporaryDocumentItemId. Those casts are identity conversions, so dropping them changes nothing at runtime. That includes the null handling, because each assignment still sits behind the existing checks. I am told mediaItemRealId and documentItemRealId are string locals like idRealId, but their declarations are outside what I am editing, so I should confirm they are not object before I drop their casts. If either one is object, removing its cast would not compile.

This is the same cleanup being done in other places in the project. Redundant float casts and (object) casts are going away, and where one of those feeds StringBuilder.Append, removing it can change which Append overload is chosen. Here only string-to-string casts are removed, so the compiled output should be identical. No new tests are needed. The existing tests for temporary-to-real ID replacement on posts, media placeholders and document placeholders should still pass, including the case where no real ID exists yet and the temporary value is kept.